Several local variables across the codebase have meaningless names such as abyte, array, num and flag. In MemoryChunkBuffer's chunk write, the byte array handed to the region file manager should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

In MemoryChunkBuffer the write path calls base.GetBuffer(), stores the result in a local called abyte, and passes it on to regionFileManager.WriteChunk together with (int)Length. The existing comment explains why Length goes with it: GetBuffer returns the whole backing array, which can be longer than the data. The name abyte says nothing about that, and "buffer" matches both the GetBuffer call and that comment. I considered inlining GetBuffer() into the WriteChunk call to drop the local altogether. I'll keep the local, because it sits right under the comment that explains it and keeps the long call readable.

This is a pure rename inside one method with no other uses, so nothing else in the file needs to change. The filename computation with chunkX >> 4 and the Coordinate construction stay as they are. The same kind of rename is happening in the other helpers, such as num becoming readCount and array becoming files or counters. No new test is needed: the code should still compile, and existing chunk save and load behaviour should stay the same.